Several local names in the UI code say the wrong thing. In the scroll panel's layout routine, a constant named `Width` holds the rail width and hides the control's own `Width` property. In the flag drawing, the brush that fills the yellow band is named `green`, and the green base is named `base0`. The slider keeps its pulse effect in a field named `shot`, and its handler uses `ss`/`ee` for its arguments. Please rename these so each name matches what it holds. Behaviour and appearance must not change at all. The goal is only to make the code easier to read and safer to edit.

The layout routine declares a local constant called `Width` with the value 12. It uses that constant to subtract the rail from `ClientSize.Width` and to size `rail` through `SetBounds`. Inside a Control subclass, `Width` is also the inherited property. The local constant shadows it for the whole `try` block. Right now nothing in that block reads the real control width, but anyone who later writes `Width` there expecting the control's width will silently get 12. I'll rename the constant to `RailWidth` at all three uses. Its value stays 12, so the viewport, rail and content bounds come out the same. The content still gets the extra `SystemInformation.VerticalScrollBarWidth`.

The flag painting is misleading in a plainer way. In the `flag == 2` branch, the middle band is filled with `Color.FromArgb(241, 191, 0)`, which is yellow, but the brush variable is `green`. In the `flag == 0` branch, the background uses `Color.FromArgb(0, 146, 67)`, which really is green, but that brush is `base0`. I'll swap the names so `yellow` covers the band and `green` covers the base.

Both are scoped `using` locals, so the names can't clash with anything outside their own statement. The `flag == 2` branch already declares `red` twice in separate using statements, which shows this scoping is accepted there. I'm keeping the colours, the draw order and the coordinates exactly as they are.

In `ValueSlider`, the `UiBulletPulse` field is called `shot`, yet the comment in the constructor calls it "the pulse", and so does the comment in `Dispose`. I'll rename the field to `pulse` in the declaration, the constructor, `OnPaint` and `Dispose`. The lambda on `n.ValueChanged` uses `ss`/`ee`. Those names were probably picked to avoid a clash, but the lambda sits in the constructor, which has no `s` or `e` parameters. So `(s, e)` is legal there, and it is the usual event-handler shape.

`OnPaint` has a parameter `e` as well, but it lives in a different method, so it has no effect on this. The field is private, so the rename can't reach outside the class. Companion cleanups elsewhere follow the same idea, such as `deviceHeading`/`rateHeading` in the polling control and `keyBox` in the session status button. These are separate edits, and none of them depends on this file.

There is little to test because nothing observable changes. The first check is that everything compiles. That also confirms `RailWidth` doesn't collide with another member and that no leftover `shot` reference remains. A layout check would resize the panel and assert that `rail` sits at `ClientSize.Width - 12` with width 12, and that `viewport` fills what remains, at least 1 pixel. For the flags, comparing rendered bitmaps for flags 0 and 2 against the current output should show them pixel-identical. A slider test would change `Number.Value` and confirm the pulse still fires and the control repaints. Disposing the slider should still dispose the pulse, and disposing it twice should still not throw.